In the PDF signing form, two settings behave wrongly. Ticking "solo immagine" (image only) makes the PDF file path box read-only, when it is the signature text box that should lock, since no text is used in image-only mode. The image browse dialog also does not reliably reopen in the folder the user last picked an image from. Both should work as the user expects.

The image browse handler sets the dialog's InitialDirectory from Settings1.ultimafigura and, after a successful pick, stores Path.GetDirectoryName of the chosen file back into that same setting. Saving it and reading it back works in itself, but the setting the settings class is meant to use for the last image folder is ultimacartellafigura. ultimafigura is probably left over, or means the file rather than the folder, so I will point both the read and the write at ultimacartellafigura. I still need to check that Settings1 defines that property with a sensible default, such as an empty string, and that nothing else still uses ultimafigura.

In chkSoloimmagine_CheckedChanged, the checkbox state is copied to txtFilePDF.ReadOnly. That is the wrong control. In image-only mode the signature text is what goes unused, so txtFirmaText should lock. The PDF path must stay editable in both modes. The persistence of soloimmagine stays as it is. A test should open FormFirmaPDF and toggle the checkbox. It should then assert that txtFirmaText is read-only and txtFilePDF is not, and that both become editable again when the box is unticked. It should also check that after a pick the chosen image's directory ends up in ultimacartellafigura.